SetPlane keeps the points it has to move in a set, and that set compares points by value. Two distinct point objects with the same coordinates count as one, so only one gets moved into the plane and the other keeps its old coordinates. Every distinct object should be moved, and the same object passed more than once should still move only once.

Today `_Points` is a plain `HashSet<Point>`, so it uses `Point`'s own `Equals` and `GetHashCode`. That set exists so a point added several times, like the same object in an array and again in a list, moves once and not twice. But if `Point` compares by coordinates, two separate objects at the same place collapse into one entry. Solid faces probably hand back separate vertex objects that share coordinates, more so now that each loop of a face gets its own list. Only one of them is transformed, and the other is left in the old plane. Identity is the actual criterion here, so I'll give the set an equality comparer built on `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. That is simpler than de-duplicating by hand. It also avoids relying on whatever equality `Point` happens to define, and points are mutated while in the set, which value hashing would not survive.

The test should keep the existing case, one object added three times that ends up moved once. It should add two value-equal but distinct points and check that both move. A subclass that overrides equality by coordinates forces the value-equal situation whatever `Point` itself does.